Removing a debuff from a unit breaks unrelated effects. The remove path stops every coroutine on the buff component, so pending cleanups (the 2.5‑second marker unspawn and hit‑splash unspawns) never run and those objects stay in the scene. Poison also appears to apply its flags without its damage‑over‑time ever running. Ice restores attack speed through an int cast. Fire reuses a tick counter left over from a previous buff. The debuff flags stay set after a removal. Removing a debuff should end only that debuff and leave the unit in a clean state.

The remove path in BuffManager checks owner_script.HasDebuff and then calls StopAllCoroutines before BuffOff(_currentBuffNum). Its own comment says this also kills the pending 2.5‑second marker unspawns and hit‑splash unspawns. Those run as coroutines on the same component, so a cleanse cuts them off. The fix that follows from the code is to keep a handle to the one coroutine that drives the active debuff and stop only that one. I am adding a Coroutine field and assigning it wherever a debuff coroutine starts: IceBuff, Fire, Thunder, and Poison. Then the remove path calls StopCoroutine on that handle when it is non‑null. Guarding only the other spawn sites would be worse, because any later coroutine added to this component would hit the same problem.

While tracing the start sites I found that the poison branch sets HasDebuff and HasDebuffPoinson but never starts the Poison coroutine. Poison would mark the unit and do nothing. I am starting it with a zero starting count, matching the signature's fourth argument. The Fire coroutine uses _buffTimeCount but never resets it, so a second fire can inherit the previous count and end early. Resetting it to 0 after the _currentBuff null check fixes that. In the ice restore, ATKS_Change(target, (int)oldvalue) probably truncates a fractional stored value, leaving attack speed slightly off after the freeze. I want to pass the value through unchanged. That depends on ATKS_Change accepting that type, which I still need to confirm.

After a removal, the thunder branch restores _thunderValue, but nothing clears the role flags. HasDebuff and the per‑type flags (HasDebuffIce, HasDebuffFire, HasDebuffPoinson, HasDebuffThnder) stay true. I am clearing all of them at the end of the remove path so the next debuff is not blocked and state queries stay correct. One edge case: _buffRoutine may already have finished, or may still point to an old routine. StopCoroutine on a finished routine should be harmless, and the null check covers the case where nothing was ever started.

Tests should cover three things. First, removing a debuff while a marker or hit‑splash unspawn is pending still unspawns that object. Second, poison actually ticks. Third, after a removal every debuff flag is false, and attack speed matches its value from before the ice or thunder debuff.